Once the trial's first day has passed, the background licence check's "register now?" question is shown from the check's own worker thread. Under Mono's X11 driver this hangs the program. The check's result, and any question it asks, should be handled on the UI thread instead.

Right now `VerifyLicenseAsynchronously` hooks `asyncLicenseVerifier_SimpleAsyncTaskCompleted` straight onto the verifier's `SimpleAsyncTaskCompleted` event, so the handler runs on whatever thread the check finishes on. When that handler shows its question, the message box's window handle is created on that worker thread, and Mono's X11 driver hangs there. The tests currently work around this with a timer that answers No on the verifier's thread, plus an `AskedInTheBackground` filter. That only hides the problem.

I'll capture a `WindowsFormsSynchronizationContext` while still on the UI thread and have the event `Post` to it. I prefer this to `this.BeginInvoke` because `BeginInvoke` needs the form's handle to exist. That is probably not guaranteed when the check starts, which could be during construction, so it needs a look. `Post` is asynchronous, so the handler runs only once the UI thread pumps messages.

The tests must change to match. I'll drop the background answerer and the `AskedInTheBackground` filter. `MainWindow` will then pump events until the check refreshes the title, answering No to any box it shows. A test should confirm the question now appears on the UI thread and that the title is set after the check ends.